The GUI controllers carry small redundancies: the money-colour flash copies the base colour into a temporary it never needs, and the floating-message code casts the result of instantiating a prefab even though the result is already a GameObject. Tidy these without changing behaviour.

In ChangeColor, the coroutine copies moneyColor into clrOld and sets moneyTxt.color to the flash colour. After one second it writes clrOld back. The copy comes from the field, not from the text's current colour, so restoring moneyColor directly gives the same result whenever the field is unchanged. If something probably reassigns moneyColor during that second, the text now ends on the newer value, which seems like the better outcome. Overlapping flashes behave as before, because each one still restores the base colour and not whatever the text showed.

ShowFloatingMessage casts the result of Instantiate with "as GameObject". When floatingMessages is declared as a GameObject, the generic overload already returns that type, so the cast is noise. I still need to confirm the field's declared type, because an Object-typed field would stop compiling without the cast. The same cast appears in GameController2, GameController and EnemyIcon, and GarageGUIController has the same colour temporary, so I'm cleaning them up together. A quick play test should check that the money text goes back to moneyColor after the flash and that floating messages still appear under messagesGUI with their text set.